The generated hook and orig delegates for the Steamworks.Ugc.Editor constructor that takes a WorkshopFileType type that parameter as int, not as the enum. Hook authors should receive and forward the real enum type, so that signatures match the target method and typed code needs no casts.

Right now orig_ctor_WorkshopFileType and hook_ctor_WorkshopFileType declare the filetype parameter as int. The constructor being hooked takes global::Steamworks.WorkshopFileType. So a hook sees a bare integer, and the delegate no longer matches the member it describes. The likely cause is that the generator writes an enum parameter as its underlying type and not as the enum itself. I fix the generated delegates so filetype is typed as global::Steamworks.WorkshopFileType. Keeping int and asking callers to cast would keep the mismatch. It would also hide the type from anyone who reads the hook signature. The self-by-ref first parameter and the orig-first order stay as they are.

The test should pin down the type at runtime, not only at compile time. I hook ctor_WorkshopFileType with a lambda that captures filetype as object and then calls orig(ref self, filetype). I construct an Editor with (WorkshopFileType)3, unhook in a finally block, and assert that the boxed value equals (object)(WorkshopFileType)3. Boxed equality fails if an int arrives, so this checks the enum type and the value together.